Cleaning the Enigma schema out of a project can hang. If another open document, such as a family, still has Enigma entities, the schema stays registered in memory after a successful erase, and the cleaner never finishes. Cleaning a project should strip the schema's data from that document once and return, whatever other documents hold.

Today the cleaner looks up the Enigma schema by its GUID. While `Lookup` returns non-null and `cleaned` is still true, it opens a transaction, tries the erase, commits, and looks up again. The loop only ends when `Lookup` returns null or an erase throws. But erasing affects only this document's data. When another open document still holds entities of the schema, the schema stays in memory and `Lookup` keeps finding it. A successful erase then leads straight into another pass, with no end. That is how the host behaves, so waiting on `Lookup` can't be the way to know we are done.

I'll change the `while` to an `if`. We erase once per project document and keep the rule that a thrown erase sets `cleaned` to false. The commit still runs even when the erase throws, so no transaction is left open. The re-lookup after the commit goes away, and I'll reword the comments to match. The test needs changing too. It should keep the family open with its entity, then clean the project. It should assert that the result is true and that neither `ProjectInformation` nor a material in the project carries schema GUIDs. It should also assert that `Schema.Lookup` still returns the schema.